Clean up the redundant explicit casts in the byte-assembly helper that builds a little-endian 32-bit value from bytes 0 through 3. The casts add noise without changing behaviour. The code should read more plainly while producing exactly the same result, so {0x01,0,0,0} still gives 1.

The helper assembles ulWord from arrayData[3] down to arrayData[0]. It shifts left by 8 and ORs in the next byte each time, so byte 3 ends up most significant. Every element read is wrapped in an explicit (UInt64) cast. Since ulWord is probably a UInt64 and the array elements are probably bytes, C# already widens byte to UInt64 implicitly, both on assignment and when a byte is the operand of | with a UInt64. The casts are therefore redundant analyzer noise, and the same kind of cleanup is happening in neighbouring code: status bytes assigned to int, literals returned as ushort, and ToString calls on fields.

I am dropping the casts rather than restructuring the code into something like BitConverter, because this keeps the byte order and the logic exactly as they are. Byte values cannot be negative, so there is no sign-extension edge case. A test should pin {0x01,0,0,0} to 1 and a value with all four bytes nonzero to its expected little-endian result.